The in-game self-test is out of step with the rest of the project. The LethalSettings check looks the plugin up under a placeholder id that the real mod never registers, so the settings-menu check is skipped without any notice. The calls into the outline-timing and view/upgrade helpers no longer match those helpers as defined elsewhere in the partial class. I want the self-test to build and to really exercise the settings-menu path.

SelfTest measures frame cost twice, first on the moon outside and then in the facility, and each time it runs once with the sketch outlines on and once with them off. It does this through a short helper named ft. At the end of the cart run it hands off to ViewAndUpgradeTest with p, cart, floor, dir, half and yaw. Those helpers live in other parts of the partial class, and they have probably been given clearer names and a different parameter order. So I'll switch these call sites to the current helper names and pass floor and yaw before dir and half. I need to check the new signature closely. If dir and half share a type with yaw or floor, a wrong order would still compile and would quietly test the wrong geometry.

The LethalSettings branch calls Chainloader.PluginInfos.TryGetValue with "com.example.lc.lethalsettings". That is a placeholder, so the lookup never succeeds, and the ModMenu reflection check never runs even when the mod is installed. I'll use the real GUID, "com.willis.lc.lethalsettings". Searching PluginInfos by display name or by assembly would be looser, but an exact GUID match is the convention that Chainloader keys on. The start test that comes with this checks that plugins load and that the store lists the cart. A self-test run should also confirm that the LethalSettings branch is actually entered, for example by logging that it ran, so a bad id can't be missed again.